A malformed command sent to the command runner, such as a non-numeric argument or a missing parameter, currently throws out of Run. When that happens the caller gets no reply, quit requests go unhandled, and the engine log and screen dump are skipped. A bad command should come back as a plain "bad command" message, and the usual log, quit handling and screen output should still follow.

Right now Run splits the trimmed line into words and switches on the first one. That same method also handles Application.QuitRequested by calling Engine.Quit once and setting Done, then appends new Engine.Log entries from logSeen, the reply and Screen(). The argument parsing inside the switch cases probably calls int or float parsing and reads fixed indexes, so FormatException, ArgumentException or IndexOutOfRangeException can escape. When that happens the whole tail of Run is skipped. Log lines stay unreported until some later call, and a pending quit stays unhandled.

I'll move the switch into its own method, Execute, which takes the word array and returns the reply or null. Run then wraps that one call in a try with a filtered catch for just those three exception types, and sets the reply to "bad command: " plus the original line. Catching all exceptions would hide real bugs in the handlers, so I'm keeping the filter narrow. The empty-input and "unknown command" paths don't change. A test should send a command with a missing or non-numeric argument. It should check that the output contains "bad command: …", still ends with the screen text, and flushes any queued log lines.